Every FindByPK overload of RBRigAgg accepts an extraWhere filter but ignores it. A caller who passes a condition still gets the row if its key matches. The filter should narrow the lookup and return null when the row fails it, whichever overload the caller uses.

Right now the int overload of FindByPK calls findByPK(dc, Id_RBRigAgg) and returns FirstOrDefault(), and extraWhere is never used. The PK overload passes only pk.Id_RBRigAgg. The object[] overload builds a PK from the array and dc, then calls the PK overload without the filter. So the optional parameter is a dead promise at all three entry points. Fixing only the innermost method would not be enough, because the two outer overloads would still drop the value before it arrives.

I keep the query from findByPK in a local. When extraWhere is non-null I apply Where(extraWhere) to it, which probably uses the string-based dynamic Where extension. Then I call FirstOrDefault as before, so a null filter behaves exactly as it does today. The PK and object[] overloads then forward extraWhere along the chain. The object[] path still reads only the first element through PK. The same pattern needs applying across the other generated entity classes. A test should check that a matching filter returns the row, a non-matching one returns null, and all three overloads agree.